The discount directory breaks when a discount has no date or time. Adding or editing such a discount fails while its row is copied into the table the interface shows. Discounts with empty date or time fields are legitimate and should show up with those fields blank. The overdue filter should handle them without error. Separately, when the data for one discount is loaded, the client groups tied to that discount do not arrive: discount data is fetched twice and the client groups never are. Both problems block routine work on discounts, so both need fixing.

When the discount changes are folded into the display table, both the Added and the Modified branches read discRow.DISCTIME and discRow.DISCDATE through the typed row properties. They pass DISCDATE to IsRecordOverdue as well. Typed-dataset properties on nullable columns probably throw when the value is DBNull, which matches the failure on discounts without a date or time. I plan to read those two columns through the row indexer with DiscDiscTimeColumnName and DiscDiscDateColumnName. That copies the raw value, DBNull included, straight into discRow2. For the overdue check I will pass discRow[DiscDiscDateColumnName] as string. A DBNull then becomes null instead of an exception. IsRecordOverdue must handle a null argument sensibly, and I still need to look at it. A missing date should read as not overdue, not as a new crash. I am leaving DISCID, DISCNAME and DELFLAG on the typed properties and only rerouting the fields that can be empty.

The second fault is in the method that loads one discount's data. It builds a filter on ClntGrpDiscIdColumnName and ClntGrpDelflagColumnName, but then calls dbManager.GetDir with DiscTableName. The query goes to the wrong table and the client-group rows never reach mainDataSet. The fix is to pass ClntGrpTableName so the table matches the filter.

The discount-offer code has the same pattern and gets the same indexer treatment. Its overdue flag in the sign column is inverted there, so IsRecordOverdue returning true should set it to 1. The client-group code assigns SareaTableName to its table and needs ClntGrpTableName. Tests should add and modify discounts, and discount offers, with empty date and time and confirm no exception, blank fields and the expected sign value. They should load a discount that has client groups and confirm those rows land in the merged dataset.